Each phone test class repeats its own helpers for launching the app, waiting for the welcome page, navigating from the side menu and reading the current detail page. The copies are written in slightly different ways. The tests should share one way of opening a menu entry and getting its page, so every class behaves the same and new tests don't copy it again.

In this class, `Main` casts `Application.Current.MainPage` outside the `Phone.Run` call, and `Current` reads `Main.Detail` as a `NavigationPage`. `Open(MenuItemType)` launches the app, waits for `WelcomePage`, calls `NavigateFromMenu` and returns nothing, so each test then calls `Shown<LocationPage>()` or `Shown<WaitTimesPage>()` itself. EmployeeTests has a generic copy that already returns `Shown<T>()`. FeedbackTests, MedicationTests and EventTests each have a page-specific `Open`/`OpenFeedback` and spell out the full cast chain inline. The generic form is the most useful, so it goes on the `PhoneTest` base class as protected `Main`, `Current` and `Open<T>`. There the cast moves inside `Phone.Run`. The base file needs `using ElvaRa.Models` for `MenuItemType`.

Here the private copies go away, and each test opens its page with a single `Open<LocationPage>` or `Open<WaitTimesPage>` call. Every other class gets the same treatment, including the inline `NavigateFromMenu` in FeedbackTests. I expect the behaviour to stay the same. The existing location and wait-time tests, now calling `Open<T>`, should still pass, which shows that `Open<T>` still waits for the welcome page and returns the navigated page.